In the options dialog, the Learning list mixes up the two calculator entries. The checkbox at position 1 is tied to the full calculator setting, and position 2 is tied to the simple calculator. Unchecking one therefore hides the other screen button, and the saved state shows up on the wrong row. Each checkbox should control the calculator it is labelled with, both when the dialog loads and when it saves.

Right now the loading routine sets LearningList item 1 from View_Calc and item 2 from View_SimpleCalc. The saving routine reads View_Calc back from item 1 and View_SimpleCalc from item 2. Load and save agree with each other, so a round trip keeps each value where it was. That is why the bug is easy to miss. But the list's item order apparently puts the simple calculator at index 1 and the full one at index 2, so the row the user sees is wired to the other flag. I swap the indices in both places so that View_SimpleCalc maps to 1 and View_Calc maps to 2.

Reordering the list items would also work, but it touches the form layout and any other code that relies on that order. Correcting the mapping in this module is the smaller fix. I still need to look at how the Learning screen uses these flags for Btn_CalcSimple and Btn_Calc. The test should set View_Calc to False and check that item 2 is unchecked while item 1 is checked. Then it should flip both items, save, open the Learning screen, and assert that Btn_CalcSimple is hidden and Btn_Calc is visible.